The game's scripts reach shared singletons (the player, audio manager, object pool, levels, menu UI, save/load, instance content) through a global holder whose members are cryptic abbreviations like PL, AU, NUI, LVLS, SL and IC. Reading or reviewing code such as the audio manager's play helpers or drift-loop logic means decoding these names every time. I want every call site to reach the same objects through a clearly named holder with descriptive member names, so the code reads plainly. Game behaviour must stay exactly the same.

In the audio manager, every play helper (play, play_speed, play_volume, play_volume_rnd, play_volume_speed, play_rnd) uses the same gate before doing any work: global_volume must be above 0, volume_hold_timer must be above 1f, and the player's enable_sound flag must be set. Only when all three pass does the helper take an AudioSource from the pool. The player comes from _S.PL and the pool from _S.POOL. The GUI click helpers, the princess pickup pitch logic and the bang handling all call back into the audio manager through _S.AU, even though the code is already inside that class. switch_drift_loop and control_drift_loop read the hero bike's Ttype, its hit_B and hit_F rays and HeroBikeT, all through _S.PL.

Nothing here is a logic bug. The trouble is readability. Short names like PL, AU, NUI and LVLS give no hint of what they point at, and they appear in almost every script. I am moving all of them to a holder with spelled-out members: Player, Audio, MenuUi, Levels, SaveLoad and InstanceContent. POOL and cam_root already read well, so they keep their names and only move to the new holder.

One shortcut is tempting. Inside _audio, the _S.AU.play(...) and _S.AU.FX... calls could just become play(...) and FX... on this instance. I am not doing that. It assumes the global audio reference always points at this same component, which is probably true but is not something I want to rely on during a rename. A strict one-for-one swap keeps this a change of names only, and makes it easy to review mechanically. Any cleanup of self-references can be a separate change.

The edge cases are about keeping semantics exactly as they are. Checks like "GameState.Player && GameState.Player.Hero_bike" rely on Unity's object truthiness, so they must keep that form and not turn into plain null comparisons. In the play helpers, the conditions must keep their order, so enable_sound is still checked last and the pool is still touched only after every condition passes. The princess pickup code still throws when princess_song is empty, and its comment already says so. I leave that untouched, because changing it is outside a rename. In control_drift_loop the water branch's y < -0.15f threshold and the ground branch's hit check must stay character for character.

The rename has to cover the whole project, not just this file. The bike, player and gr_pointers_turn_ground scripts all use _S.PL, _S.IC, _S.NUI, _S.LVLS, _S.SL, _S.POOL and cam_root_s. I also still need to search the remaining scripts, including the _S definition itself and whatever assigns its fields at startup, because any reference I miss will fail to compile. I also need to decide whether _S goes away entirely or stays briefly as a forwarding shim. Probably it should go, so that the compiler flags every stale use.

For verification, a clean compile is the first gate. Beyond that, a test should confirm four things. The play helpers must still do nothing and fetch no pooled source when enable_sound is false or volume_hold_timer has not passed 1. switch_drift_loop must still pick the ground, water or air drift clip to match Ttype. control_drift_loop must still produce a target volume of 1 only under the same ground, water and air conditions. Finally, a bang_count below 3 must play bang and a count of 3 or more must play mega_bang.